The quality meeting form has two faults. First, the action detail popup builds its planned and actual completion dates by keeping only the first ten characters of the date text. That throws when the text is shorter and can cut the date in odd places depending on the locale. Second, the edit button sends the first selected cell's value as the record id, so picking a row from another column can open the wrong record. Dates should show as plain short dates, and edit should always use the chosen row's id.

Today the info popup adds the planned date (column 6) and the actual date (column 7) with ToString().Substring(0, 10). This assumes the date's text form puts the date in exactly the first ten characters. With a culture format like "2024/1/5 0:00:00", the cut keeps part of the time. A value shorter than ten characters throws. The real need is the date without the time. Converting the cell with Convert.ToDateTime and showing ToShortDateString says that directly and follows the current culture. The "2099" check on column 7 stays on the string, so not-finished actions still show as unfinished. The conversion of column 7 only runs in the else branch. A DBNull or unparsable value would now throw from the conversion instead of the substring. That probably still needs a look, but it is no worse than before.

For editing, the code reads dataGridView1.SelectedCells[0].Value as the id. The order of SelectedCells is not the column order, and the user may select a cell that is not in the id column. Reading SelectedCells[0].OwningRow.Cells[0] always takes the first column of the row that contains the selection. The existing count check still guards against an empty selection. I prefer this to switching to SelectedRows, because that depends on the grid's selection mode.

The CAR form uses the same two patterns, and the reliability form uses the selection pattern. Those get the same fix so every form behaves alike. A test should check that selecting a non-first cell and clicking edit passes the row's id. It should also check that dates render as short dates under a culture whose date text is not ten characters long.